The message box type names are misleading. `MessageBoxType.OK`, `OKCancel`, `YesNo` and `YesNoCancel` show an Error icon, but nothing in their names says so. Callers who just want a plain OK box get an error dialog by surprise. `Warning` and `Information` also do not say they come with an OK button. I want every type name to state both its buttons and its icon, in the same pattern as `OKCancelWarning` and `YesNoWarning`. That way a call site can be read without checking the dispatcher. Callers will then use names such as `OKError`, `OKWarning`, `OKInformation`, `OKCancelError`, `YesNoError` and `YesNoCancelError`.

The switch on `messageBoxType` maps each enum member to a `MessageBox.Show` call with a button set and an image. Most members already follow a buttons-then-icon pattern, such as `OKCancelWarning`, `OKCancelInformation`, `YesNoWarning` and `YesNoCancelQuestion`. The exceptions are the bare `OK`, `OKCancel`, `YesNo` and `YesNoCancel`, which all pass `MessageBoxImage.Error`, and `Warning` and `Information`, which use `MessageBoxButton.OK`. A leading comment tries to explain that the unsuffixed names mean Error. The fact that the convention needs a comment shows the names carry hidden meaning. I could keep the names and rely on the comment, or change the bare members to a neutral icon. The second option would quietly change the look of every existing dialog built from those members. Renaming keeps each dialog the same and makes the icon visible where it is used.

So each case keeps its exact `MessageBox.Show` arguments, and only the case labels change. The comment gets reworded to list the Error members by their new names. The notes about `defaultResult` stay. They still refer to "OK and OKCancel boxes" as button kinds, which is fine. The enum definition lives elsewhere and has to be renamed to match. Every caller of the old members needs updating too, or the build will break, which at least makes the fallout visible. I still need to check whether any code stores or parses these members by name or numeric value, for example in settings or resources. A rename could break such lookups, and explicit values on the enum would need to stay stable.

A test should pin down, for each member, which `MessageBoxButton` and `MessageBoxImage` it produces. In particular, the Error members must still give `MessageBoxImage.Error`, and `OKWarning` and `OKInformation` must still use `MessageBoxButton.OK`. The test should also confirm that the Yes/No members still pass `defaultResult` through.